The internal helpers that find the install directory in the registry are hard to read. In ResolveRegistryPath, the key path split off the front of the registry string is called `name`, and the part after the last backslash is called `value`. In fact the second part is the name of a registry value, and the first part is a key path. Small helpers like GetInstallPath and ThrowApplicationError also keep one-use locals that add nothing. The wanted outcome is clearer naming and tidier code, with behaviour left exactly as it is.

ResolveRegistryPath splits `regpath` at the last backslash. It passes the part before it to OpenSubKey, first under CurrentUser and then, if nothing was found, under LocalMachine. It passes the part after it to GetValue and casts the result to string. The locals are called `name` and `value`, which reads backwards: `name` holds a key path and `value` holds a value name. Renaming them to `keyPath` and `valueName` makes the two hive lookups read correctly. The order stays the same: the per-user hive is read first and wins, and HKEY_LOCAL_MACHINE is only the fallback. The existing comments still hold.

GetInstallPath builds the registry string in a local `regpath` and passes it straight on. ThrowApplicationError builds an ApplicationException in a local `e` only to hand it to Rethrow. I'm inlining both. I'm leaving the string literal, the `(string)` cast (which throws if the value is, say, a DWORD) and the trailing `s == null` handling alone, because they belong to behaviour and not to naming. The same clean-up runs alongside in other files: the Error constructor's `target` parameter becomes `host`, and redundant casts are dropped. I'm keeping this file to pure renames and inlining.

Nothing outside this method sees the locals, so no callers need to change. A test should confirm that a value set under CurrentUser still wins over LocalMachine. It should confirm that a LocalMachine-only value is still returned, and that a non-string value still throws from the cast as before. It should also check that ThrowApplicationError still passes an ApplicationException with the given text to Rethrow.